In the distance-measurement overlay code, the local variable that holds the ratio of the image resolution width to the merged preview width is named `xratess`. The name is unclear and misspelled, which makes the scaling step harder to read. Give it a clear name without changing behaviour.

In the measuring code the distance between the two mouse points is reduced with `Math.Pow(dist, 0.5) * 0.5`. It is then scaled by the ratio of `m_ProjecteInfo.m_ImageResolution.Width` to `mergeWidth`, both cast to double. After that it is divided by `m_PreviewInfo.ZoomLevel` and formatted into the micrometre caption. The ratio sits in a local called `xratess`, which reads like a typo and hides that it is the horizontal image-to-preview ratio. I'm renaming it to `xRatio`. That matches the camel-case style of nearby locals like `mergeWidth` and says what the value is.

The variable is declared with `var` and used only on the next line, so the rename touches just those two lines. Nothing else in this file or elsewhere can refer to it. The arithmetic, the casts, the order of operations and the caption format string all stay the same. No new test is needed. At most, a check that the caption for a known pair of points and zoom level is unchanged would confirm the rename is behaviour-neutral.